On the site detail page, a site's title, address, category, region and description are written into the page as raw markup. When a name contains characters such as &, < or >, for example a title like 甲&乙<站> or a category like R&D <新>, the page renders wrongly and the text is mangled. The same values also reach the page title and other links. These values should always appear exactly as the user typed them, and the links should stay well formed. The category and region listing pages need the same treatment for their heading.

Today the detail page reads the approved row from tjwz and builds Label1 through Label4 by concatenating dr["strurl"], dr["title"], dr["leib"] and dr["dizhi"] directly into anchor tags with unquoted href values. It puts dr["jianjie"] into Label5 unchanged. It also stores strurl, with "http://" stripped, and strtitle, which are probably echoed into the page's title and a link. Nothing is encoded, so any markup character in the data is taken as HTML, and an href value containing a space ends the attribute early.

I could swap the labels for HyperLink controls or encoding Literals, but the page builds these strings by hand and other pages do the same. The smallest consistent step is to run each database value through Server.HtmlEncode at the point where it is concatenated. I also put the href values in double quotes. strurl and strtitle get encoded too, after the Replace, because they feed markup elsewhere. One side effect is that markup inside a description now shows as literal text. Plain text looks the same as before.

The hymore and dzmore pages echo Request["lei"] into Label3. They need Server.HtmlEncode there, and they should cope with a missing lei instead of throwing. An admin page that echoes lei needs the same treatment. The existing detail test has to expect the quoted hrefs. A new test should store a title and a category containing &, < and >, then check the encoded text in Label3 on both listing pages, in the detail anchors, and in the page title.